In the camera mover's jump-to-location step, the readout's latitude and longitude truncation takes two temporary strings and a repeated length-check-and-cut for each axis. That is wordy and easy to get out of step between lat and lon. The readout should show the place name and each coordinate cut to at most its first 8 characters, and the code should state that intent more directly.

Right now, after the reverse-geocode coroutine returns, the code calls ToString on poiVector2D.y and poiVector2D.x and stores the results in latText and lonText. For each one it checks whether the length is over 8 and calls Remove(8) if so, then builds the readout. The behaviour is fine, but the same pattern appears twice inline, and the existing comment already says "at most its first 8 characters". So I want one expression per axis that reads that way.

Taking the first 8 characters of the string with LINQ's Take and joining them back with string.Concat handles short strings naturally: Take stops at the end, so no length guard is needed. This requires adding System.Linq. I could write a small helper instead, but a one-liner keeps the change local. The output should stay identical. A test should check that a long value like a negative coordinate with many decimals gets cut to exactly 8 characters, and that a short value passes through unchanged.